AI pawns have several failure points that are hard to track down. If a pawn's ID has no row in the entities sheet, initialization throws, even though the code is written to skip missing rows. On a first initialize with no row, building the behaviour list also fails. A pawn with no starting inventory crashes at end of turn when it should receive a shield. Alarming a pawn twice before its bunk effects are removed loses its original rival and stacks the removal handler. These cases should degrade quietly so that the original rival comes back.

Right now the initialize routine fetches the entities row for m_ID and calls SetLevel(entity.level) before checking whether entity is null. The comment above that call even says so: a missing row throws there instead of being skipped. Just below, the routine sizes the behaviour list with m_behaviourTypes.Length. On a first initialize with no row, that field has never been assigned and is null, so the routine fails there as well. The inventory property's doc says it stays null with no starting inventory, and EndOfTurn then calls inventory.AddItem without checking. SetAlarmed always subscribes AIPawnInfo_OnBunkEffectsRemoved and always copies m_rival into m_previousRival.

The rival problem is the subtle one. When a pawn is alarmed twice before its bunk effects clear, the second call records the first alarm's rival as the "previous" one, so the restore puts back the wrong rival. The handler also gets added twice, so it probably runs twice. A separate guard flag fixes both: set it when the previous rival is first captured, and clear it once the handler restores m_rival. Later alarms only change the current rival. For the handler, I unsubscribe before subscribing, which keeps exactly one registration without tracking state. I could compare m_previousRival against some default value instead of adding a flag, but PlayerType may well have no "unset" value, so an explicit flag is clearer.

For the missing row, I move SetLevel inside the existing null check rather than adding a second early return. That way the rest of the routine, including the behaviour setup, still runs. To make that setup survivable, I initialize m_behaviourTypes to an empty array at declaration. The list then gets capacity zero and the loop adds nothing. The existing comment about keeping the previous value on a missing row still holds; I only change "null" to "empty". I leave that carry-over behaviour alone. In EndOfTurn, I add inventory != null to the condition that already checks sheildItem, so a pawn without inventory simply gets no shield and no Inspiratopn effect. I also update the property doc to say that.

Edge cases to think through. A pawn whose row is missing keeps its default level, since SetLevel is never called. If the handler's early-exit branch returns before the restore line, the pending flag stays set. I still need to check that branch to make sure it is right. Whether the flag should also reset when the pawn is re-initialized needs a look too.

Tests should cover these cases. Initializing with an unknown ID must not throw and must yield an empty behaviour list. EndOfTurn with a shield configured and no starting inventory must not throw and must not apply Inspiratopn. Alarming with rival A and then B, then removing bunk effects, must restore the original rival and invoke the handler only once. A fresh alarm after that restore must capture the then-current rival again.